In the match-end news logic, the variable that holds the player's purchased trainer is named as if it were an agent, and the name is misspelled as well ("bough"). Anyone reading the "no trainer" poor-performance check could easily misread it. It should be renamed so it says what it holds, with no change in behaviour.

In the branch that builds `newsItems`, the code calls `PlayerStoreItem.playerBoughtItemByCategory` with the player's id and `ItemCategories.trainer`. It stores the result in `boughAgentItem`. That local is then used in one place: the check that adds the `poor_performance_due_to_no_trainer` story when `finalMatchRating <= 4.0` and the item is null. The category is clearly trainer, so the "Agent" in the name is wrong, and "bough" is a typo for "bought". Since the code probably has agent items elsewhere too, the name invites confusion.

I'll rename it to `boughtTrainerItem` and update both the declaration and the null check. That is enough because the local is scoped to this else block, and I see no other reads of it in it, so nothing outside this file depends on it. I'm not changing the lookup, the 10-match gate, or the 4.0 threshold. Behaviour stays the same, so no new test is needed. A test of the existing case could still confirm that a rating at or below 4.0 with no trainer bought produces the no-trainer story, and that owning a trainer suppresses it.